Proximity checks for units riding an Overvehicle are broken. The Meduse take-over branches in both Overvehicle cases can never run: each one demands a passenger count that the early return just above has already ruled out, and one also reads the second passenger without making sure it exists. The battle branch reads that second passenger without a bounds check too. The "monster alone" flag holds the opposite of what its name says, and a new battle is allowed to start by default. Overvehicle interactions should work again, with no out-of-range errors when there is only one passenger.

In the proximity routine, the Overvehicle case first returns when `_current.nestedLG.Count <= 0`. The very next branch then requires `Count == 0`, so it can never be reached. If it somehow were reached, it would call `TryActionOn(_current.nestedLG[0])` on an empty list. The branch after it also requires `Count == 0` but compares against `_current.nestedLG[1]`, which can only exist when there are at least two passengers. The later Overvehicle case has the same flaw. It returns on `Count <= 1` and then tests for `Count == 0` and `Count == 1`. Both are impossible after that return, and the second one also indexes `[1]`. So the Meduse paths that make the AI sink from the MeduseGuide, plus their debug logging, are dead code today.

The conditions should state what each branch actually indexes. A branch that uses `nestedLG[0]` needs `Count > 0`. A branch that uses `nestedLG[1]` needs `Count > 1`. I considered loosening the early returns instead. That would change when the whole case bails out, and it would still leave contradictory guards in place. Making each guard match its own index keeps the early returns as they are and makes every branch reachable only when it is safe. In the second case, the early return on `Count <= 1` already covers both new guards, so they are redundant there. I keep them anyway so each branch reads correctly by itself.

The battle branch says the passenger at index 1 is the one that fights, and it calls `IsUnconscious()` and `IsSuperSmokedOrJ()` on `nestedLG[1]` without checking the count. I am adding `Count <= 1` as the first operand of the existing cancel condition, so a vehicle with one passenger simply returns and does not throw. Returning fits here because that condition already means "no battle".

`monsterAlone` starts as false and is set to true when a nearby warrior is found and the Meduse has not captured the current unit, before the check that decides whether a battle is attempted. That is the reverse of its name. I am inverting it: it starts true and becomes false when a warrior is engaged. Whatever reads the flag after the scan loop still needs a look. That reader probably treats it as "nobody around", so flipping both the initial value and the assignment is meant to make the behaviour match the name. If some reader relied on the inverted meaning, it would have to change as well.

`canStartBattle` currently defaults to true before the loop over `PrgCombat.liste`, which inspects recyclable battles whose zone is within range. I am changing the default to false. This only makes sense if the loop body sets the flag to true when it finds a usable nearby recyclable battle, and I need to confirm that in the rest of the block. If the body instead only ever clears the flag, a false default would stop battles from ever starting. That has to be verified before the change goes in.

Tests should cover an Overvehicle with zero, one and two passengers in both Overvehicle cases. None of them should throw an index error. With one passenger, the `TryActionOn` branch in the first Overvehicle case should become reachable when its other conditions hold. With two passengers, the `capturedLw.GetGuide(...) == nestedLG[1]` branch should fire. A battle collision with a single passenger should return quietly. A unit with no warrior nearby should come out with `monsterAlone` true, and one next to a warrior should come out with it false. Finally, a test should pin down whether a battle starts with and without a recyclable battle zone in range.